The wizard test suites each carry their own small helpers for clicking a control, typing into a box, reading a box's text, picking a combo item, moving a slider and opening a tab. They differ in small ways from file to file. The same gesture is spelled out in full at every call site, with the control fetched by type and then its OnClick raised. This makes the tests noisy and lets the ways of simulating a user drift apart. I want these user gestures to live once in the shared test driver, so every suite drives the wizard the same way and reads as the user's actions.

In this wizard test file, every click is written as Driver.Raise applied to a Driver.Get of the named control with "OnClick". The control is sometimes typed as Control and sometimes as CheckBox, as with chkAutoRun and chkLegendOn. The same pattern appears for the template dialog's btnSave. Reading a text box goes through Driver.Get<TextBox>(...).Text. Other suites wrap the same gestures in private helpers. The axis suite has Click, Type, Text, Select and Message. The background suite has Scroll, Select, Type and Text plus an OpenBackground. The statistics suite calls Tick, Pick and Slide. Their signatures differ: some take the wizard implicitly, some take an editor control.

The cause is that the shared Driver only offers low-level pieces like Get, Raise, Call and a Type that takes a TextBox. Each suite therefore rebuilds the user-level gestures on top of them. I want the driver to expose those gestures directly, each keyed by a parent control and a child name. That covers Click, Type, Text and Select, and also Tick, Pick and Slide. I also want a way to call a tab handler and then a sub-tab handler in one step, plus a HostChart builder that takes a chart type and a series count.

I could make the per-suite helpers protected in a common base class instead. But the suites already share the static Driver, and some helpers are static while others use an instance field such as wizard. A base class would force one shape on them. Static methods on Driver that take the parent explicitly work equally well for the wizard and for a child dialog like dlgTemplate. Because of that, Driver.Click(dialog, "btnSave") reads the same as a wizard click.

There are edge cases. For the chkAutoRun and chkLegendOn check boxes, the click has to still go through the OnClick path, because the tests rely on that handler writing the registry value and toggling the legend. So Click must look the control up as a plain Control and raise OnClick, exactly as now, not set Checked. In this file only the call sites change. Click resolves a named child of the wizard or a dialog, and Text reads txtChartTitle back. The existing HostChart() call here stays as it is.

Beyond this file, the axis, statistics and background suites need their private helpers removed and their calls redirected. That leaves imports such as System.Resources, System.Reflection and System in those files unused, so they should go. The axis suite's Message helper goes too, and whatever depended on it probably needs a look to see what replaces it. OpenBackground becomes a CallClick on the driver. I still need to check that no remaining caller uses the old Scroll or OpenBackground names.

For testing, nothing in behaviour should change, so the existing tests are the check. The tab-switching loop must still see intSelectedTab follow each picBox click. Finish must still give DialogResult.OK with the new title. Close must still produce the expected prompts. AutoRun must still write "False". The template round trip must still restore "Quarterly" in both the preview and txtChartTitle. If any of these move, the new driver gesture differs from the old inline one.